Nothing checks what gets written to the cancellation history when a reprinted invoice is voided from the renumbering screen (menu 0600111). That history row must store the emission point of the invoice's withholding voucher, for example 002, and not the invoice series. A mix-up there would silently corrupt the cancellation records that tax reporting depends on. I want an automated test that voids a reprinted invoice through that screen, the way a user would, and fails if the stored emission point is anything other than the voucher's emission point.

The test class already has helpers for driving real forms. TercerosTests.Abrir opens a menu entry inside a module and TercerosTests.Cerrar closes it. Sesion can execute SQL, read a single value, find a named control and answer dialogs. I want to use these to cover voiding from the renumbering screen, 0600111 in the billing module. The property to pin down is that FACVENANU.FVAPENRO receives the withholding voucher's emission point, which is RETREP.RRCVPENRO. Those two values are easy to confuse because both sit next to the invoice series when the invoice is voided. I am only adding the test, not touching the form. If the test fails, the voiding code in the form is what needs a look.

The fixture has to be self-contained and must not collide with real data. I use company 'B2A', client 99061 and dates in 2099, and I chain the rows the screen needs: EMPRESAS, TECLI, an IMFRA row with ESTADOFIM 'ReImpresa', a FACREP row, and a RETREP row for number 1, series 'ZA', with RRCVESTNRO '001', RRCVPENRO '002' and RRCVSEC '0000003'. I deliberately make the series 'ZA' look nothing like '002'. That way the assertion can tell "stored the emission point" apart from "stored the series", and also from "stored the establishment" ('001').

Cleanup runs both before the inserts and in the finally block, so a crashed earlier run does not leave rows behind that break the next one. The deletes go dependents first: FACVENANU, RETREP, FACREP, IMFRA, then the client, then the company. The FACVENANU delete matters most, because the voiding itself creates that row and nothing else would remove it.

To reach the row, I set the state combo to 'ReImpresa', set the date range to cover 2099, and press refresh. Then I select the single grid row whose Empresa cell is 'B2A'. Clicking a cell button in an UltraGrid from code is awkward. So I call the form's private handler objZalvovexWinGridFacturas_ClickCellButton through reflection, passing a CellEventArgs built on the row's BotonAnular cell. That runs the same path a real click takes.

The voiding opens modal dialogs, so the call goes inside Sesion.Respondiendo. Its callback closes any form that is not FormAnulacionComprobantes, which dismisses confirmations and messages. It fills the voiding form only once, guarded by a flag, because the callback can fire repeatedly while the form is open. I fill in the authorization number and press Confirmar through BeginInvoke, not directly. The callback runs on the timer's tick, and the voiding raises dialogs of its own that must also be answered. Doing the work inside the tick would block those dialogs.

The assertion reads TRIM(FVAPENRO) for company 'B2A' and series 'ZA' and expects "002". I pass the collected dialog text as the failure message. If the voiding aborts partway, for example on a validation message, the failure shows why, instead of just reporting that the value was null.